The sword's hit sounds in the hero combat setup never play when the hero lands a hit. According to the setup comment, the owner's sorter should play its first clip on each damager hit. This silent hit feedback needs fixing so that melee hits are heard.

The setup attaches the MultiDamagerNetworkSoundSorter to the sword object. It then registers the sword's damager with it, fills its sounds with three "SwordHit" clips and gives it an AudioSource on the sword. The comment in this setup says the owner's sorter plays the clip. The hero owns the melee: HeroMelee sits on the hero and holds the damager. So the sorter probably needs to live on the hero for its hit handling and network sound path to fire. Sitting on the sword, it is most likely never reached. I still need to check how the sorter resolves its owner to be sure.

The fix is to put the sorter on the hero instead of the sword. I leave the AudioSource on the sword so the sound still plays from the blade's position, and the damager list and clips stay as they are. A test should build the hero and confirm the sorter sits on the hero and not on the sword. It should also trigger a damager hit and check that the first clip plays through the sword's AudioSource.